When invalid text such as a letter is typed into a numeric interval box in the AlroRen settings dialog and OK is pressed, nothing tells the user what went wrong. The dialog should report the error and stay open. The list-interval label also wrongly reads "Getting details".

Right now btnOK_Click copies every field into Session.Cfg inside a try block. When Convert.ToInt32 fails, the catch only calls App.Debug, so the user gets no feedback. Whether the dialog closes probably depends on how btnOK is wired in the designer, and that still needs a look. I want DialogResult set to OK only as the last statement of the try, after every value has parsed. In the catch I show ex.Message through this.ExMsgBoxShow, so the dialog stays open with DialogResult None. Because some fields may already be written before the failure, the caller should restore the earlier config when the result is not OK.

The label fix is a plain mistake: LblIntervalList uses tr.GetDetail, so it needs its own GetList string in the translations. A test should enter "x" in IntervalNextPageMin, click OK, and check that DialogResult stays None and exactly one message appears.